List boxes in the app (page thumbnails, search hits, form fields) currently draw their own background instead of showing the panel they sit on. They should look like part of their panel, so the UI is consistent with the rest of the palette's theming.

The Palette class builds its styles through Add calls, each pairing a selector with property setters that use brushes like Bg2, Text and Accent. There is styling for tab-class RadioButtons and for pdffield TextBoxes, but nothing for ListBox, so lists keep the theme's default background. That probably shows as a different-coloured block inside panels that use our own background brushes. I want every ListBox to let its panel's background through.

The simplest fix is one rule matching any ListBox, with TemplatedControl.BackgroundProperty set to Avalonia.Media.Brushes.Transparent. I prefer transparent over a palette brush such as Bg2 because the lists sit on different panels, and transparent follows whichever one holds them without naming a colour for each. Using Is<ListBox> instead of OfType also covers subclasses. Item hover and selection highlights come from the item containers and still need a look to confirm they read well on each panel. A check should confirm a ListBox's resolved background is transparent.